Saving retest scores on this page does nothing when the check on strSqlbj finds no matching records, even if the grid holds eligible candidates (fsbj='1', the listed xlm/kslym conditions, ksfsm not '25', not yet submitted) whose scores should be stored. The whole save block is skipped. Separately, when the block does run, the old zs_ss_jscj rows for the chosen college and optional major are deleted straight away, before any new score is written. If something fails partway, the earlier scores are already gone. Saving should work whenever there are eligible candidates, and old rows should only be replaced together with the new ones.

Right now the save path is gated only on the count from strSqlbj. Inside it, a delete on zs_ss_jscj runs immediately through a fresh Comm().ExecuteSql call. Its filter depends on whether drpzy has a value, and it matches ksbh values from zs_sbm by year, college, the xlm/kslym conditions, ksfsm<>'25' and fsbj='1'. Only after that does the foreach over dgData.Items start. Just above, strSql is built as a query on zs_sbm for the same year and college. It excludes candidates already in zs_ss_jscj with tjbj='1', so it probably counts the candidates who can still be saved. That query is never used in the gate, which is why a first-time save with no strSqlbj matches falls through.

I want to widen the condition to run the block when either strSqlbj or strSql returns a positive count. I also want the delete to become a statement string, strSqlcj, instead of being executed on the spot. The point is that the delete should run alongside the inserts or updates the loop produces. It should not run separately beforehand, where a later failure would leave the data half-cleared. I keep both branches of the drpzy check and their existing filters. Only when the delete runs changes.

Other code has to follow. strSqlcj must be declared in this method, and after the loop it has to be executed before the new rows, probably in the same batch the loop builds. Otherwise the delete never happens and the old rows collide with or duplicate the new ones. I still need to check how the loop collects and runs its statements. A test should cover a first save where strSqlbj finds nothing but strSql finds candidates, and confirm scores get written. It should check that old rows are replaced, both with and without a major selected. It should also check that a failure during the save leaves the earlier zs_ss_jscj rows in place.